The scene harness never calls `OnValidate` on scripts. In the Unity editor, `OnValidate` runs when an object is loaded or added, and some of our scripts use it to set up derived state. Because the harness skips it, those scripts start play in a state that Unity would never give them. One symptom: a bar panel's `localScale` stays at (1, 1, 1) when it should come out as (1, 0.5, 1). The harness should validate newly created objects the way the editor does: the MiniLab rig when a scene is set up, and anything made with the `add` command. Tests can then check real behaviour.

Today the harness has one way to reach scripts. `Scripts()` takes the active scene's root objects, walks each tree with `Tree`, keeps the transforms that are `activeInHierarchy` and collects their `MonoBehaviour` components. `Send` then calls a named method on every one of them. That is fine for `Awake`, `Start`, `Update` and `OnApplicationQuit`, which really do apply to the whole scene. Nothing ever sends `OnValidate`, though. Any script that computes fields or applies settings there skips that work, and the values carry through into play. The wrong panel scale in the bar test is probably one such case.

I want `OnValidate` to fire at the points where the editor would fire it. One point is right after the rig prefab is instantiated and renamed to "MiniLab" during scene setup. The other is right after the `add` command creates an object with `BasicBehaviour.CreateGo` and gives it its name. In both places I send after the rename, so a script that reads its object's name during validation sees the final name.

The obvious shortcut is to call `Send(Scripts(), "OnValidate")` in both places. But that walks every root and revalidates every object in the scene each time something is added. That is not what Unity does, and it could hide ordering bugs by running validation on old objects again and again. So I change `Scripts` to take the roots it should walk as a `params GameObject[]`. The scene-wide callers pass all the scene roots, and the validation calls pass just the new object: `rig` during setup, `tr.gameObject` after `add`. The scene-root expression appears in several places: the cleanup loop in scene setup, the hierarchy listing in `show`, `Find`, and `Scripts` itself. I pull it into a static `Roots` property so that all of these read the same way.

`Scripts` keeps its `activeInHierarchy` filter, so validation of an added object reaches only the parts of its subtree that are active. For a freshly added object under an active parent that should cover everything. I'll check whether any prefab ships with inactive children whose scripts rely on `OnValidate`. `Send` already copes with scripts that lack `Awake` or `Update`, so it should also skip scripts without `OnValidate`. I'll confirm that in `Send` itself rather than assume it. Validation happens before `play`, which matches the editor, where validation comes before `Awake`.

Other callers of `Scripts()` elsewhere in the project, if any, need a look. With a `params` signature, a bare `Scripts()` still compiles but quietly returns nothing. That is the main risk of this refactor. Within this file, every scene-wide call passes `Roots` explicitly.

For tests, the bar test gives a concrete check. After `use Push1` and the first run of frames, `Bar1/Panel` should have a `localScale` of (1, 0.5, 1) instead of (1, 1, 1), and I'll update that expectation. A useful extra check would be that adding an object validates only that object and does not run `OnValidate` again on objects that already exist.